In point-and-click play, tapping an item on screen does nothing. The player can only get it by walking right up to it some other way. Tapping an item should send the player over to it and pick it up, just as the use ray does in first-person play.

Right now TakeItem only answers Click. That puts Mathf.CeilToInt(Count * Modifer) of ItemID into the inventory and deactivates the object. The tap handler in click-and-move mode probably sends its own message to whatever was tapped. TakeItem has no receiver for that message, so the tap is ignored. I could answer the tap by calling Click at once, but the item would then vanish from across the room and the player would never walk to it. Instead I'll give TakeItem a virtual Click3P that only raises GameStat.ClickDetected. The walker probably already watches that flag. It should take the item through the normal Click path once the player arrives, then clear the flag, so the pickup rule stays in one place. Monster needs the same treatment with GameStat.AttackDetected. I'll also extend the class summary.

I still need to check that the tap also moves the waypoint. Otherwise the flag would fire on the spot. The test should set up ClickToObject in ClickAndMove mode and place the box a few units ahead. It then taps the screen centre and runs enough frames. After that it asserts that Item[4] is 1 and that ClickDetected is false again.